The "Activer" threshold box for each channel doesn't keep its state. Each time the form is refilled, it is worked out again from the threshold values, so the user's choice, or the state saved in a file, is overwritten. Each channel's activation should instead come from the device when it is detected, or from the file, and then follow the user. Also, after a reset the conversion unit lists keep their old entries.

Right now the form-filling code sets CHB_activationSeuilV1 to V3 from NUD_seuilBas and NUD_seuilHaut: enabled if either value is non-zero. That rule runs on every refill. It ignores anything the user ticked and any state saved in a file. So a channel the user enabled with 0/0 thresholds comes back unticked. I'd rather keep the state on the channel itself, in apparConnecte.Voies[i].activerSeuil. The checkbox handlers write it, and the form reads it back. The 0/0 rule is still right for a device that is just connected, because a logger without an alarm reports zeros. So in DetecterAppareil, before Finalisation, I set each channel's flag if either SeuilBasV n or SeuilHautV n is non-zero. If neither entry exists, the flag ends up false. Convert.ToDouble on the stored valeur depends on the current culture, and I should check how these values are formatted. The file save and load code also has to carry the flag, which is done elsewhere.

In the reset, the conversion unit combos are not cleared, unlike the probe unit combos. Since they are filled again afterwards, they probably pile up duplicates. I'll clear CMB_UniteConvV1 to V3 there too. Tests should check three things: a device with 0/0 reads as disabled and a non-zero one as enabled, a user's tick survives a refill, and after a reset the conversion lists hold no repeated entries and have nothing selected.